Several numbers that have nothing to do with each other are written with unrelated named constants. The real-price difference text multiplies by the election-timer margin to get a percentage. If that timer constant is ever tuned, the percentages shown to users silently go wrong. The display should always scale by a true hundred, and the code should read honestly.

Right now the real-difference hint multiplies `dif.Value` by `(decimal)MARGEM_TIMER_ELEICAO_MS` before formatting it with "0.##". That only produces a percentage because the constant presumably holds 100 today. Nothing ties an election-timer margin to a percent scale. The same pattern shows up in neighbouring files: progress clamps use `MARGEM_TIMER_ELEICAO_MS`, grid row heights use `V4X_ALTURA_CAMPO`, and a probe rectangle width uses `LIMITE_INATIVIDADE_COM_MS`. I could introduce a dedicated percent constant, but a plain 100 in a percentage is self-explanatory. Using literals at these sites keeps each value local to its meaning and stops the coupling. The other files get the same treatment with 100, 26 and 10000. Other uses of these constants in files I haven't checked still need a look.

While I'm here, I'm renaming the loop flag `fiquei` to `fixou`. The flag records that a fluid field was pinned at its minimum on this pass, and the new name says that; the loop's behaviour is unchanged. A test should check that a difference of 0.125 formats as 12.5 under the current culture, and that changing the timer constant no longer affects the displayed percentage.